In the monitoring checks panel on the status view, clicking "View Events" on the NSM dashboard should open the event browser filtered to that check's events. Today the request is probably not forwarded, so nothing opens and the user cannot drill into the events behind a check.

The view's request handler already maps several methods onto framework requests to other components. For example, it sends "AllLogonsEvnts" to idBrowser and "computerProperties" to idComputers along with the first argument. No branch handles "showNSMEvents". When the dashboard's btnViewEvents raises that request with a filter such as [log format = windows], the view probably drops it. The fix follows the existing pattern. A new branch compares the method case-insensitively and calls Framework.SendRequest(Name, "idBrowser", "select", true, "showNSMEvents", list[0]), so the filter reaches the browser unchanged. Sending the filter along matters because without it the browser would show unfiltered events. I still need to check whether other handlers in the view treat list[0] differently.

The test should drive the real path. It takes the MonitoringCheckPanel from TestHost, finds the embedded NSMDashboard UserControl by its type's full name, and clicks btnViewEvents. It then asserts that host.Requests holds exactly one request: EventsManagerStatusView to idBrowser.select with True, "showNSMEvents" and the filter [log format = windows]. Checking for exactly one request also catches duplicates or extra requests. The test needs System.Linq for Single and the MonitorPanels namespace for the panel type.